The WeaponManager throws null reference exceptions when it sits on an object with no characterPointers assigned, such as a standalone NPC or a test rig. This happens in the delayed start coroutine, in OnEnable and in the per-frame update. The manager should work without characterPointers and treat the missing reference as "not in cinema mode". It should still honour hideWeaponsOnStart.

Several places in WeaponManager dereference characterPointers.actor without checking it first. The weapon-hiding check after the coroutine's first yield does this, and so does the same check in OnEnable. The update path tests characterPointers.actor.cinemaMode before handling NPC states. Inside the NPC branch it reads characterPointers.enemyAIScript and characterPointers.aiNPC. When characterPointers is unassigned, each of these throws. In the update loop that means an exception every frame while the character is alive. I could make characterPointers required, or return early when it is missing. Either would stop the remaining behaviour, such as hideWeaponsOnStart and the rest of the update logic. So I am guarding each use instead, relying on Unity's implicit bool conversion, which also covers destroyed objects.

With no characterPointers, weapons are hidden only when hideWeaponsOnStart is set. The manager behaves as if not in cinema mode. The NPC branch skips the ShowCurrentWeapon shortcut that depends on enemyAIScript or aiNPC. I am still assuming actor is non-null whenever characterPointers exists. Other uses of characterPointers elsewhere in the file probably need the same review. A test should enable a WeaponManager without characterPointers, as both a player and an NPC. It should confirm that no exceptions occur and that hideWeaponsOnStart still hides the weapons.